While the exit confirmation prompt is open over the in-game menu, pressing the Menu button still acts on the menu underneath it and can close it behind the prompt. The prompt should take input exclusively until dismissed, like the settings and help screens already do.

In UpdateController, the order of checks already gives exclusive input to child screens. If m_settingsController is set, it is updated. Otherwise, if m_helpMenuController is set, that is updated. Only when neither is set does the code read PlayerInput.Menu.WasPressed to open or close the menu. The yes/no prompt held in m_yesNoPrompt is not part of that chain. So a Menu press while it is showing falls through to the toggle, which is probably what leaves the prompt stranded over a closed menu.

I'm guarding the Menu branch with m_yesNoPrompt == null and updating the comment to name the exit prompt. I'm not adding a branch that updates the prompt here, because the prompt probably drives its own input already; that still needs a look. I also need to check that m_yesNoPrompt is reset to null on both Yes and No. Otherwise Menu stays dead after dismissal. A test should show that Menu does nothing while the prompt is up and toggles normally once the prompt is gone.